Disposing the TCP helper does not stop its background worker. The loop keeps running against the disposed locks and fills the log with errors. Separately, a write command whose data part is short, odd in length or not hex makes the ASCII display code throw, so the reply is never received. Both cases should be handled quietly.

Right now Dispose(disposing) closes the socket and disposes resources, but the worker loop only exits when fQuit is set, which probably happens only on the explicit quit path. After Dispose alone, the thread keeps spinning on the disposed queue mutex, fails, and logs on every pass. The simplest fix is to set fQuit = true at the top of the disposing branch, so Dispose ends the loop the same way quitting does. That is better than adding a second stop flag or joining the thread. A test can dispose a fresh TcpCommon, wait, write one log line, and then check that the daily log file stops growing.

In the send path, the code takes sendData.Substring(6) and walks the string in pairs with Convert.ToInt32(..., 16). Sending fewer than six characters throws in Substring. An odd-length tail throws in the pair Substring, and non-hex text throws in Convert. Any of these aborts the path before the reply is read. I guard the length check to yield an empty string, loop only while i + 1 < data.Length so a lone last character is skipped, and use int.TryParse with NumberStyles.HexNumber, which needs System.Globalization. Pairs that are not hex then show as '*', the same as non-printable bytes.